ObjectSounds looks up an object's audio type by name in the group master's content, but that content is now a plain string array, so the lookup no longer builds. The lookup must keep working: case-insensitive, falling back to "Default" with a warning.

Right now ObjectSounds calls FindIndex as an instance method on master.Content(). That only exists on a List, and Content() now probably hands back a string array, so neither the first lookup nor the "Default" fallback compiles. The static Array.FindIndex takes the same predicate, so I can switch to it and keep the OrdinalIgnoreCase comparison exactly as it is. I don't want to call ToList() just to get FindIndex back, because that copies the content on every lookup. The Radical.IndexOf helper doesn't fit either: it wraps Array.IndexOf, which compares case-sensitively, and this lookup has to ignore case.

The fallback logic stays the same. If the object's type is missing, the index comes from "Default", objectType becomes "Default", and the warning names the game object. If even "Default" is absent, the index is still -1, just as before. AudioSourceGroup uses the same lookup pattern and needs the same fix. A test should check three things: a mixed-case type name still resolves, an unknown name falls back to the index of "Default" and logs the warning, and nothing throws when Content() is an array.